The Big Two options panel still calls the old page, sound, localisation, tips and message-box entry points, while the surrounding game screens now use the project's current ones. Mixed usage means this panel either fails to build once the old calls go, or drifts from how every other screen opens pages, plays sounds and looks up text. The panel should use the current calls throughout and behave exactly as it does now: the same sit/stand flow, full-table notice, buy-in, rules, back-to-room confirmation and slide-out close. The game's options panel must keep working.

Today UIGame14Options drives everything through PageManager: ClosePage for itself and the message box, ShowUIForms for the reconnecting overlay, the tips page and the message box, ShowGameUIForms for the buy-in and info pages, and SendGameMessage for the stand-up and pass requests. Click sounds go through PlayBtnSureOrNot with SoundEffect.UICLICK or a CloseEffectKeys.BigTwo_Close clip. Text comes from GetTextValue with Define keys. UITipsPage is filled with SetInitData, and UIMessageBoxPage is filled with SetInitData and a ConfirmAction wrapper. The other game screens changing now, such as UIGame30Root and UIRoomFivePage, use mn.bax, mn.bbb, playSoundBasedOnVolume and GetText with LocKey. This file is one of the last still on the older surface, and the old names are probably being retired with it.

My plan is a one-for-one swap at each call site with no change to flow. Closing this page becomes mn.bas(mn.us). The reconnecting overlay becomes mn.bax(mn.sm, false). The tips and message box pages come from mn.zx() and mn.zt() through mn.bax. Game pages open through mn.baw with mr.xh where GameNameLookup.BigTwo was passed. Game messages go through mn.bbb with the same CommandId.CMD_GAME_MESSAGE, "14" and sub-ids 8 and 7. The meaning of these short names is unclear from the names alone, so before relying on each I will check its target against the call it replaces, especially that mn.us is the options page, mn.sm the reconnecting overlay, mn.ux the buy-in page and mt.xs the UI click sound. UIGame30Root already uses mn.bax(mn.zt(), false) for its message box, which supports that mapping.

I am not adding a wrapper that keeps the old PageManager signatures alive. That would leave this file on a surface the rest of the code is leaving. Matching the calls other screens already make keeps one way of doing things. One spot stays different. The rules button still passes PageManager.UIGame14Info into mn.baw, because I don't yet have a confirmed replacement for that page id. I need to check that PageManager still exposes that field after the rest of the migration, or find the matching identifier.

The localisation and widget calls need care with their arguments. Every Define.KEY_* lookup becomes GetText(LocKey.KEY_*) with the same key names: sitdown-fail-full, stand up, sit down, notice title and back-make-sure. I must confirm each of those exists on LocKey. The close sound moves from GetLoadDataValue(CloseEffectKeys.BigTwo_Close) to GetBigTwoSFX(SFXBig2.BigTwo_Close). UITipsPage.SetContent must take the same string and duration (1f) as SetInitData did. UIMessageBoxPage.ShowMessage must accept OnTrue as a plain method group with the MessageBoxResult parameter, since I am dropping the ConfirmAction wrapper. If ShowMessage expects a different delegate, the OK path that calls ccOK breaks quietly.

Ordering must stay as it is, because the comments in the file depend on it. The options page closes before any request, notice or buy-in page shows. The reconnecting overlay goes up before the stand-up request is sent. Options close before the rules page opens. Both tween-driven closes still close only in OnComplete, so the slide-out stays visible. The immediate close in OnCloseButtonS keeps playing the sound first and then closing. Null checks on the tips page, buy-in page and message box component stay as they are.

A test should press each button and check the outcome against the current behaviour. Stand-up while seated should send sub-id 8 on game "14" after the overlay appears. A full table should show the tips page with the localised full-table text for one second and send nothing. Sitting with space free should open the buy-in page. The back-to-room confirm should close the message box and send sub-id 7 only on OK. Rules should show the info page with options already closed. Both close paths should play the Big Two close sound and leave the options page closed. The stand/sit label should read the right localised string in both layouts.